The main window's code-behind spells out the full services namespace every time it uses the zoom helper, the models-root lookup and the clipboard helper. It also fully qualifies the keyboard modifier enum. On top of that, the Ctrl+wheel handler hard-codes a 10-point zoom step instead of taking it from the zoom helper. The file is noisy to read, and the step could quietly drift from the rest of the zoom logic. I want the file tidied so these references read plainly and the wheel step has one source. Zoom, startup and copy must behave exactly as they do today.

Every call from MainWindow into the services layer is written as MiveRia.Desktop.Services.Something. That covers ZoomScale.ClampPercent, SliderFromPercent and PercentFromSlider, the three ModelsRoot calls in MainWindow_Loaded, and ClipboardText.Set in the copy handler. The Ctrl check in PreviewPanel_PreviewMouseWheel compares against System.Windows.Input.ModifierKeys.Control, even though the same method already uses Keyboard and MouseWheelEventArgs unqualified. So that namespace is clearly imported, and the long form is just noise.

The wheel handler has a real duplication problem as well. It computes the step as plus or minus 10.0 inline, while ZoomScale already owns the rest of the zoom maths: clamping and the slider-to-percent mapping. I believe ZoomScale also exposes a WheelStepPercent value. If that holds, the window and the helper can disagree about the step the moment one of them changes. Taking the step from ZoomScale.WheelStepPercent puts the policy where the other zoom rules live, and the handler only picks the sign from e.Delta. I'll confirm the constant exists and equals 10 so behaviour stays identical. If it is missing, it has to be added to ZoomScale.

For the namespace, I would rather shorten the references than add local aliases or wrapper fields. Aliases would be one more indirection to learn, and the services are static helpers used in only a few places. Plain type names read best. For the short names to compile, the file needs access to MiveRia.Desktop.Services. Probably there is already a using directive or a global using, or MainWindow sits in a parent namespace that resolves it. I still need to check that before relying on it. I also need to check that no other type named ZoomScale, ModelsRoot or ClipboardText is visible in the window's scope, such as a WPF type or a XAML-generated member. A clash could bind silently to the wrong thing. ClipboardText in particular sounds like it could collide with something, so I'll verify it resolves to the services helper.

On edge cases, the logic is untouched apart from the source of the step. ApplyZoomPercent still clamps and rounds before it updates the slider, the label and PreviewScale. So a wheel step past the limits is still caught by ClampPercent, as before. The _syncingZoom guard and the persist argument keep working the same way. The handler still requires exactly Control with no other modifier, and it still marks the event handled so the inner scroller doesn't scroll as well. The comment above the step says 10 points per notch. I'll keep it only if the constant really is 10, and otherwise reword it to point at the constant so it can't go stale.

Nothing else needs to change. The settings save path in the splitter code already reads the zoom back through PercentFromSlider, and it only loses its namespace prefix. The startup path keeps its order: find the repository root, check for the runtime hint, apply it, then load the models.

For tests, the code-behind is hard to exercise directly, so the useful checks sit on ZoomScale. One should pin that the wheel step is 10, so starting from 100 and stepping up gives 110. Others should pin that stepping past the bounds clamps, and that PercentFromSlider and SliderFromPercent round-trip whole percents. A quick manual pass should cover Ctrl+wheel in both directions, Shift+Ctrl+wheel still scrolling, dragging the slider, and restarting to confirm the saved zoom comes back.